In the gateway processor's constructor, the local dictionary that groups gateway PHIs by gateway id is named allGatewayPhisPerGatewayPhi, which says it is keyed by PHI. That misleads anyone reading the colliding-PHI detection that follows. The name should say what the dictionary actually holds, and behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names in the processing code.

The constructor loops over _cacheConnector.GetAllGateways(). For each LockingSystemDevice it adds an entry keyed by gateway.Id if there is none yet, then adds gateway.Phi to that entry's HashSet. Entries whose set holds more than one PHI are passed to AddBelongingGatewaysToGateways, both for the local gatewayPhisPerGatewayPhis and for _collidingGatewayPhisPerGatewayPhi. The key is clearly the id, so the name allGatewayPhisPerGatewayPhi is simply wrong. Someone reading the Where filter would think it looks for one PHI mapping to several PHIs, when it really picks out ids that carry more than one PHI. I'll rename it to allGatewayPhisPerGatewayId. That matches what the code does and fits the "XPerY" pattern of the names around it.

This is a pure local rename. I'm not changing the key to Phi, which the old name might suggest, because that would change which gateways count as colliding. I'm also leaving gatewayPhisPerGatewayPhis and _collidingGatewayPhisPerGatewayPhi alone here. Those are keyed by whatever AddBelongingGatewaysToGateways uses, and that still needs a look before I rename them. The variable is used in the declaration, the ContainsKey/Add/indexer calls, and the Where, so all of them need updating. Nothing outside the constructor refers to it, so no callers are affected. A test only needs to show that collision detection for gateways sharing an id with several PHIs gives the same result as before.